The constructor of the concrete material view model sets the model service property and then copies it into a local alias named `modelService1`. Every output variable, table header and visibility flag reads through that alias instead of the property. The extra name is unclear. It makes readers wonder whether two different services are involved, and it clutters a long constructor. I want the constructor to read the model service through its property throughout, with no alias. Behaviour should stay the same, so reviewers can trust that every binding points at the same service.

The constructor assigns `ModelService` from the injected `modelService`, falling back to `Locator.Current.GetService<ModelService>()!`. It then declares `var modelService1 = ModelService!;` and uses that local for everything else. That covers the concrete-material subscription, the crack-width and cover output variables for both the split and single-edge layouts, the crack safety factors, the four free-spacing variables, the four table headers and the three visibility flags (`IsPCKlinkerVisible`, `IsStructuralClassVisible`, `IsSwedishNASelected`). The alias adds nothing. It refers to the same object the property returns, and its name suggests a second service where there is only one.

My plan is to delete the local and write `ModelService` at every place that uses `modelService1`. I considered the opposite route: keep a local and give it a better name. That still leaves two names for one object, and the rest of the class presumably reaches the service through the property anyway. Using the property everywhere keeps the constructor consistent with the other members. A purely mechanical rename also keeps the review easy, because each touched line changes by one identifier and nothing else.

There are two subtleties. First, the local was declared with the null-forgiving `!`. Once the local is gone, nullability analysis depends on how the `ModelService` property itself is declared. If it is declared as non-nullable, nothing changes. If it is nullable, each use may raise a warning. That declaration still needs a look before I settle on this.

Second, closures. In the free bar and layer spacing variables, a `Select` lambda subtracts `ReinforcementDiameter`, reading it from the service at the moment each value arrives. Before, that lambda captured the local. After the change it captures `this` and reads the property on every call. The result is the same as long as `ModelService` is not reassigned after construction. I need to check whether the property has a reachable setter and whether anything sets it later. If something does, the lambdas would pick up the new service, while the `WhenAnyValue` chains built in the constructor would still watch the old one. Assuming the property is effectively fixed after construction, which is probably the case, the two forms behave the same.

Nothing else in the constructor needs to change. The `_settingsService` bindings, the manual-value setters that write the `latestManual…` fields, the `Observable.Return("-")` units and the trailing `null` arguments all stay exactly as they are. The comments explaining that the visibility flags update only when the `ConcreteMaterial` reference changes remain accurate, because those chains still observe `x.BeamModel.ConcreteMaterial` and project the flag from it.

Since the change is meant to preserve behaviour, a test should pin down the existing behaviour. I would build the view model with a supplied `ModelService` and check several things. Each output variable should emit values from that service's `BeamModel.ConcreteMaterial`. The free bar spacing should equal `ActualBarCenterSpacing` minus `ReinforcementDiameter`, reported in millimetres. The table headers should follow the national annex data. The visibility flags should update when a new `ConcreteMaterial` instance is assigned, and should not update when only a flag on the same instance changes. A second case with the `modelService` argument set to null should confirm that the locator fallback still provides the service used by every binding.